Opening the symbol context menu for an equity contract breaks. The equity order-side policy lists four sides: buy, sell, sell short and buy to cover. The menu assumes there are at most two. The menu should fill its side actions from the policy's first sides and ignore the rest, so the menu works for equities and equity options.

Today the loop in SymbolContext walks every entry of policy.OrderSides and writes each into actSide by index. The comment assumes the policy never supplies more sides than there are side actions. An equity policy has four sides. Once the counter passes the end of actSide, the indexing overruns the array, probably throwing IndexOutOfRangeException. This matters more now that equity options go to the equity options policy and there is an equity account to trade in.

I'll cap the loop with Enumerable.Take(policy.OrderSides, actSide.Length). The cap then follows the real size of the action array, not a fixed number. That way a policy with fewer sides than there are actions still works, and no policy can overrun the array. The alternative is adding more menu actions, which would change the menu's layout. I'll call the fully qualified System.Linq helper, so there is no need to touch the file's using directives.

A test should open the menu for an equity contract and check that the actions carry the policy's first sides in order. A futures contract should behave as it does now.